The binary writer in the serialize namespace can only append. Formats that put a count or length before a payload therefore cannot be written in one pass: there is no way to leave a placeholder, write the payload, then go back and fill in the real value. Callers want to move the write point back to an earlier spot and overwrite from there, without shortening the data already written. They also want to write the tail of a byte array from a given offset without working out its size. A null array should be ignored whichever form is used.

Right now `_length` does two jobs. It is where the next byte goes, and it is the end of the data. `ensure` grows the buffer from it, and `write` and `WriteByte` advance it. To allow overwriting I need a separate cursor, `_position`, that these paths use instead. `_length` then only grows, when the cursor passes it. The setter clamps the cursor to between 0 and `_length`. That way nobody can jump past the end and leave a gap of stale bytes from the old buffer. `ensure` must measure from the cursor, because after seeking back a write may fit within the existing data or run only partly past it.

Every place that resets or replaces the data has to keep the cursor in step. `Clear` resets both values, and `Dispose` can just call `Clear`. `Zip` swaps in a new buffer and length, so I put the cursor at its end. If I don't, a later write lands at the old offset, which may even lie beyond the zipped data. I also need to check the parts of the file I'm not touching. Anything else that reads `_length` as a write cursor should move to `_position`. `ToBuffer` should keep using `_length`, which is probably already so.

For the byte arrays, I'm folding the two overloads of `WriteBytes` into one with optional `offset` and `size`. Keeping both beside the defaults would not make calls ambiguous, since C# prefers the overload that needs no defaults filled in, but one method is enough. A negative size means everything from the offset on. Today only the one-argument form skips null, and the offset form would throw on it; now both skip it.

Tests should cover these cases. Seeking back and overwriting leaves `Length` unchanged. An overwrite that runs past the end extends it. Setting the cursor below zero or past the length clamps it. Writing after `Zip` appends. `Clear` resets both. `WriteBytes` with only an offset writes the tail, and with null it writes nothing.